The red ship's crates and three bosses misbehave in play. A crate shifts on its very first update even though nothing has touched it. The first boss can still be hit while it flees, which replays its death, and its blade can still hurt the player after its tail has exploded. The second boss keeps firing its laser during its ram. The third boss's special fan does not put all of its balls in flight. If the player dies while that boss is dying, the restart leaves it unable to fight. Each fix should be backed by a test on the real RedLevels maps.

These fixes land in the crate and in all three boss classes, and each one is small: an extra guard, a loop bound or a reset line. Nothing in the existing red-level tests would notice if any of them came undone, because those tests stop at the switch, the gate and the count of bosses. So I am extending that test class and running each creature the way the game does, on the levels loaded from Game1's RedLevels list.

Several of the facts I need to assert on are private fields: MyState, IsDieing, TailAlive, CollisionSphere, DoRamAttack, MyBotShots and BossAnimation. I don't want to widen the bosses' API just for tests, so I'll read them by reflection through a small generic helper. I also need two more helpers. One fires a player shot of 50 damage into the middle of the boss, which is enough to trigger the death path. The other runs frames until a condition holds, up to a cap, and reports whether the condition held. Relying on fixed frame counts would break as soon as an animation length changes.

The crate bug is the simplest. When a crate scans the creatures for other crates, it also checks against itself, so a crate sitting on the ground can be pushed by its own body. The test takes the first RedCrate on the first level, calls UpdateCreature once and expects its position to be unchanged.

For the first boss, I wait for state 2 and give it 40 more frames. Then a shot must land and the boss must reach state 3. In that fleeing state a second shot must be refused and IsDieing must stay false, so the death does not start again. After TailAlive goes false, a player-sized rectangle around the blade's CollisionSphere must take 0 damage. Finally the boss must die and the camera lock must be released.

The second boss's laser block runs whenever it isn't turning, even after the hover has switched to another pattern, and that is probably how a laser shows up during a ram. Its test waits for DoRamAttack and then, on every frame of the ram, checks that no laser in MyBotShots is alive. It also records the farthest distance from the starting X and expects exactly 420, the width of the arena from edge to edge, so the ram has to actually reach the far side. After that, the same flee checks as for the first boss apply, since its hit guard now also refuses damage in state 3.

The third boss built only five attack vectors, but the ball events index further into that list, so I am building ten. Its test plays stage3_special directly on the animation set until it finishes and expects 20 special shots alive. That count is a stronger check than the companion animation test, which only compares event names. The second edge case is a restart during the death animation. Reset sets hits and state but never clears IsDieing, so the boss would ignore every later hit. The test shoots the boss into dying, calls Reset(true), waits for state 2 again and requires the next shot to land. Several of these tests set DataRegistry.CameraLock, so I need to clear it at the end of the third boss's test to keep later tests in the "Game" collection unaffected.